In the sales window's search box logic, the local flag that decides whether the placeholder or the clear button shows is called hasText, but it is true when the box is empty or whitespace. The name says the opposite of what the value means, and the doc comment repeats the wrong name. Anyone reading or editing this code can easily flip the visibility logic by mistake. The flag and its comment should be named so they match what they mean, with no change in behaviour.

UpdateSearchVisuals sets a bool from string.IsNullOrWhiteSpace(SearchTextBox.Text). When it is true, searchPlaceholder becomes Visible and clearSearchButton is Collapsed. When it is false, the reverse happens. That logic is correct. The problem is only the name: calling it hasText means "hasText ? Visible" reads as "show the placeholder when there is text," which is backwards. The doc comment has to explain the inversion, and that is a sign the name is wrong.

I will rename the local to searchEmpty and update the summary comment to use the same name. Both ternaries keep their branches in the same order. Another option is to keep a hasText name and negate the IsNullOrWhiteSpace call, then swap both ternaries. That would also read correctly, but it touches more tokens, and I could slip while swapping branches. A rename that leaves every expression as it is carries less risk. The variable is local to the method, so nothing else in the file depends on it, and no callers change. ClearSearch and whatever event calls UpdateSearchVisuals are not affected.

Whitespace-only input still counts as empty, so the placeholder shows and the clear button hides, exactly as now. If there is a test for this, it should check three cases: empty text shows the placeholder and hides the clear button, whitespace-only text does the same, and non-blank text does the reverse. That confirms the rename did not change behaviour.